The data model still depends on the System.Linq.Dynamic library for dynamic query support. We want it to rely on our own Tornenix.Linq.Dynamic namespace instead. The CK_CATes_Tipo check validation must keep compiling and behaving the same once that dependency is gone.

Across the model files, the extension methods for dynamic querying come from System.Linq.Dynamic. Switching each file's import to Tornenix.Linq.Dynamic is mostly mechanical, because those files probably use the same extension names. The one spot that needs thought is ValidateCheck_CK_CATes_Tipo. It calls Tipo.In(3,2,1) and relies on whatever In overload the old namespace supplied. Tipo is probably an enum or some non-int type. The In extension available after the switch probably does not bind to it with int arguments.

I could add an enum-aware overload of In. The simpler fix is to cast Tipo to int at the call site, so the comparison is explicitly against the numeric values 3, 2 and 1. That also matches the SourceTS expression. The rest of the method is unchanged. A test should confirm that Tipo values 1, 2 and 3 return true and that any other value does not. Other generated check methods that call In on non-int members still need a look.